In the Vivomeetings online meeting provider, the retry after an authentication failure calls SetHttpClientAuthentication with a named argument, force, that no longer matches how that method is declared. The call sites need to keep compiling and still request a token refresh on the retry path.

I have two places in VivomeetingsOnlineMeetingProvider where a call is rejected for authentication. In each, the code clears the saved credentials with ClearSavedCredentials and then calls SetHttpClientAuthentication(cancellationToken, force: true). If that returns false, it gives back a result built from "Auth Error". The boolean tells the helper to get a fresh token rather than reuse one. That parameter is now named refreshToken, so the old named argument force no longer binds. I still need to confirm the signature where the helper is declared.

The fix is to change the argument name at both call sites and keep the true value, so the behaviour stays the same. I would rather not switch to a positional argument, because a bare true next to cancellationToken says nothing about what it does. Any other callers passing force: need the same rename. A test should show that after an authentication failure the helper is called with refreshToken set to true, and that a false return still produces "Auth Error".